The COM interface declarations in NetOpenX give their type-library and function flags as bare numbers, such as 4160, 65, 0x1040, 0x1050 and 0x41. Comments have to explain what each number means. Readers should be able to see which flags an interface or HataVer carries directly in the attribute, while the COM layout and behavior stay exactly as they are now.

Today IBasim and its sibling interfaces carry TypeLibType(4160), and HataVer carries TypeLibFunc(65). Other files write the same flags in hex: 0x1040 for the ordinary interfaces, 0x1050 for IData, and 0x41 for HataVer. The IBasim doc comments exist partly to decode those numbers (FDual 64 plus FDispatchable 4096, FRestricted 1 plus FHidden 64). Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. I'll OR the named members together. That produces the same values, so the Value each attribute reports doesn't change. I prefer this to adding named constants of our own, because the framework enums already say exactly what is meant. IData keeps FHidden on top of FDual and FDispatchable.

The comments that decoded the numbers lose their arithmetic. The notes about vtable order and DispId 204 stay in place. GUIDs, DispIds and member order stay untouched, since vtable layout depends on them. Every file using the numeric forms, including the (short) casts, needs the same conversion. A reflection test should check that each interface's TypeLibType value and each HataVer's TypeLibFunc value match the old numbers.